Two helpers in the shared utility class misbehave. getLocalMacAddress never releases the WMI searcher, the collection or the adapter objects it walks through, so repeated calls leak native handles. The SAP date conversion breaks when given a non-empty string shorter than eight characters. Both helpers should release their resources and treat short SAP dates like empty ones.

Right now getLocalMacAddress builds a ManagementObjectSearcher, calls Get(), and loops over the ManagementObject entries. It keeps the MacAddress of any adapter whose IPEnabled reads "True", so the last matching adapter wins. Nothing in that path is disposed, and those objects wrap COM/WMI resources that should not wait for finalization. I'll put the searcher and the collection in nested using blocks and dispose each mo at the end of its loop iteration. The selection logic stays exactly as it is. This fits the rest of this cleanup pass, which also closes registry keys and GDI objects. One caveat: if mo["IPEnabled"] is null, the ToString() call still throws before mo.Dispose() runs. The using blocks still release the searcher and collection in that case.

In the SAP date conversion, the guard only catches null or empty input. The code then slices year, month and day out of the string, so a short value like "2023" probably hits a substring range error. I'll widen the guard so anything under 8 characters takes the same fallback as empty input: today's date formatted "yyyy-MM-dd". Tests should cover a 7-character input returning today's date, and an 8-character input still being parsed normally.